When a user without access to the NOC summary report opens the page, Page_Load sends them back to Menu.aspx using a non-aborting redirect and completes the request. Because the response is not ended, the rest of Page_Load still runs, and on a postback the page's event handlers still fire. A denied user can therefore still run region and business filtering, the Go search, Clear, and the Excel export. Once access is denied, the page should do no further work: no report loading, no filtering and no export, only the redirect.

Today the access check in Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment there says it plainly: statements after this block in Page_Load still execute. CompleteRequest skips the later pipeline stages, but the page lifecycle that is already running goes on. So the rest of Page_Load runs, and on a postback the control events then fire: ddlRegion_SelectedIndexChanged, lstBusiness_SelectedIndexChanged, btnGo_Click, btnClear_Click and btnExport_Click. btnExport_Click reads Session["dsNOCSummaryReport"] and exports it, which is the worst of these to let through.

I want to keep the non-aborting redirect. Switching to Response.Redirect(url, true) or Response.End throws ThreadAbortException, and that would probably be caught by the try/catch blocks that set Session["ErrorLocation"] and send the user to an error page instead of the menu. So I'll set an instance field, isAccessDenied, in the denied branch, close conUrl there because the early return skips the usual conUrl.Close() after the block, and return from Page_Load. Each of the five event handlers then checks the flag first and returns.

The field is per-request because the page instance is created fresh for each request, so it needs no reset. It is set in Page_Load, which runs before postback events, so the handlers see it. If other handlers or lifecycle overrides exist, such as PreRender or other buttons, they still need a look to see whether they need the same guard. A test should show that a user without access who posts back to Go or Export gets a redirect to Menu.aspx and no export output, that the connection is closed in the denied path, and that a permitted user's flow is unchanged.